When the server's AMF reply body is not an object, for example an error value, a boolean or a string, the activity-info and sign-info queries crash instead of returning empty results. They should treat such replies as no data and return empty info objects rather than throwing.

Right now both methods check only that `res` is not null. They then cast `res.Bodies[0].Content` with `as ASObject` and call `reso.ContainsKey` right away. When the server sends back something other than an ASObject, the cast gives null and `ContainsKey` throws a NullReferenceException. I will make the guard also require that the content `is ASObject`. That way a non-object reply falls through and returns the freshly built `ActivityInfo` or `SignInfo` with its default values. I could wrap each method in a try/catch instead, but that would also hide real parsing bugs. I could test `reso` for null after the cast, but that adds a line to each method. Putting the type test in the existing condition matches the pattern I am applying to the other AMF reply handlers.

The same pattern probably repeats in other methods of this class, so they still need a look. Tests should give each method a reply whose body is a boolean, a string and null. Each should get back an empty info object with no exception. A valid ASObject reply should still parse as it does today.